After periods are reloaded for a job, lookups of its periods can return stale results. The period-type list and the period lookup dictionary are not rebuilt when the period list changes, and the reset path does not clear the dictionary either. Period-based lookups should always reflect the current PeriodList after a load or reset.

Both LoadPeriods overloads replace PeriodList and rebuild Periods, but they leave the lazily built caches _PeriodTypeList and _PeriodDictionary alone. Those caches are probably filled on first access from PeriodList, so after a reload they keep pointing at the old period objects. The reset method already clears _PeriodTypeList along with PeriodList, but it leaves _PeriodDictionary alone, so even a full reset can leave the dictionary stale. The counter overload makes this worse: it assigns Counter on the new period objects, and a stale dictionary would hand out old objects without those counters.

My fix is to null both caches wherever PeriodList is reassigned, so the lazy getters rebuild from the fresh list. I prefer that over rebuilding them eagerly, because it keeps the existing lazy pattern. I still need to check that no other place assigns PeriodList without clearing the caches. A test should load periods, read the dictionary and the type list, reload or reset, and confirm the lookups return the new instances.